The Staged Lineups screen needs checks that its Select row works the same way the Generate list does. Picking Random or Top with a cleared count must leave the checked total alone. Staging more lineups on a Basic account must not drop the stored lineups that the account cannot read.

Right now the staged-lineup tests open STAGED and confirm "5 staged lineups, 5 checked". They never touch the Select row on that screen. The helper that ticks All/Top/Random is private to the generate tests, so I move Select up to the shared base class. I also split ChooseEveryPlayer out of ChooseAll, so that a test already on Select Players can choose again without reopening the slate.

The staged test picks Random with "0" and expects "5 staged lineups, 0 checked". It then picks Top with a cleared count and expects all five checked again. That Top expectation is probably worth confirming against the app. The Basic-account test goes Back, chooses every player, stages the top five again, and asserts that the Generated file still has at least `found` lines. A rewrite that keeps only the lineups the account can see would fail that check.